When a parent's settings are copied down to a child, the overtime-related options are not carried over. Children keep their own values, so they calculate overtime differently from their parent even after an explicit copy. The copy should also bring over the parent's overtime behaviour so the two stay consistent.

The copy method that pushes a parent's settings onto a child currently assigns hours, interval and the missing-hour flags such as TakeHoursFromOvertime, TakeFromLargest and TakeFromSmallest. It then rebuilds the child's GroupAllocationSubtractRates and merges group access by GroupID. The overtime switches on the same object are never touched: SubtractShortTimeFromNormalHours, AddNormalTimeToOvertime, MultiplyOvertimeByMultiplierFirst and NoOvertime. After a copy the child looks like it matches the parent but still computes overtime its own way.

The fix is to assign those four flags from parent to child right next to the existing flag assignments. That keeps all the plain field copying in one place, ahead of the collection handling, and I'm treating them the same as the missing-hour flags rather than merging them like group access. I'll also update the summary comment so it says overtime handling is copied. A test should set each of the four flags to opposite values on parent and child, run the copy, and check that the child now matches the parent while the subtract-rate and group-merge behaviour stays the same.